When importing an Interlis export configuration, a new ILI_MODEL row is always created from the file's model name and caption, even when a model with the same name already exists. Existing models should be reused, so that no duplicate rows appear and the existing caption is kept.

In GetOrSetModel the loop compares IliModelNameIecFile against each iliModel.ModelName, ignoring case. On a match it assigns model and breaks, but it never sets bExists. The code further on probably branches on bExists to decide whether to create a new ILI_MODEL row. Because the flag stays false, it always takes the create path. That throws away the match, adds a duplicate model, and the row's caption becomes the user caption. The doc comment even describes this as the current behaviour.

The smallest fix is to set bExists = true right next to model = iliModel inside the match branch. Then the existing downstream check works as intended, and I don't need to restructure it around a null check on model. I'll rewrite the summary to say a row is created only when no matching model is found. A test should import a file whose model name matches an existing model in different case and assert that no new row is created and the existing model is used. A second case should confirm that an unknown name still creates a row.